Our makeup test only checks that two drawing changes sent in the same frame collapse to one for the eyebrow. Nothing checks Eyeline, Eyelash or Blush, or what happens when several targets change in one frame. We want coverage showing that, for each target, only the later of two same-frame changes lands and gets reported, and that one target never swallows another's change.

Right now ChangeDrawingSwitchesTextureAndIgnoresBadIndex loads only eyebrow1.xml. At the end it sends Eyebrow|1 then Eyebrow|0, steps three frames, and asserts that exactly one "Load_Message(change_material_successful_makeup)" appears after the saved call count. It also checks that Eyebrow_TL shows tex/eyebrowa.png with alpha 0.75. That proves coalescing for one target only. It says nothing about whether pending changes are kept per target. A shared slot would let one target's change overwrite another's, and this test would still pass.

I'll make Loaded take eyeline1.xml, eyelash1.xml and blush1.xml as well, so those targets exist. Otherwise their index 1 would be rejected as a bad index and the count would be wrong for the wrong reason. Then I'll loop over the four targets, sending |1 then |0 for each in the same frame, and expect exactly four success messages: one per target. That pins down both halves: a second change to the same target replaces the first, and changes to different targets don't collapse together. The eyebrow texture and alpha checks stay as they are. I won't assert on layer names for the other targets here, because I'd have to confirm their names first. I'll also add a short comment stating the rule the loop exercises.